The ants GUI code carries compiler and analyzer noise: redundant casts, fully qualified type names where a using directive already covers them, explicit generic arguments the compiler can infer, and similar clutter. It should be cleaned up so real warnings stand out, without changing behaviour.

In this file two spots are redundant. The ant is instantiated from `session.selectedAnt.visual` and then cast with `as AntVisual`. The generic `GameObject.Instantiate` already returns the same type as its argument, so the cast does nothing. `ExitToLevelSelectSequence` spells out `System.Collections.IEnumerable`. The short `IEnumerable` only compiles if `System.Collections` is already imported here, so I need to confirm that using directive exists or add it. I'm keeping a plain simplification and not reworking the coroutine or the unused `animating` flag, since the comment about it describes behaviour I don't want to change in a cleanup pass.

The same sweep touches sibling files. It shortens `System.Func` and `System.Action`, removes an unused `height` local, drops a pointless `string.Format`, removes an inferable generic argument, and renames a local that shadows `transform`. It also drops a `Mathf.FloorToInt` around integer division, which gives the same result for the non-negative remaining seconds that the comment's example assumes. No test should see a difference. The check is that the project compiles with fewer warnings and that the ant still spawns with its wings off.